The farm-retrieval code in the main wizard has some small readability problems. For the mounted-files, local and remote database paths, the result of AgentServicesProvider.GetFarm goes into a throwaway local called tmp before it is copied to TheFarmWithDB. In the backup path, the caught exception goes by the odd name exceps. Neither helps anyone reading the code. I want these spots cleaned up so they read plainly and match the backup branch, which already assigns straight to TheFarmWithDB. Behaviour must not change: the same farms get attached, the same callbacks fire, and the same GetFarmException messages come out.

At present each of the three database-selection branches (files, LocalDB, RemoteDB) reports progress through the callback if one is given. Each then calls AgentServicesProvider.GetFarm with its own instance and database info plus credentials, stores the result in a local tmp, and assigns tmp to this.TheFarmWithDB on the next line. The local is never read again, so it adds nothing. The backup branch already writes this.TheFarmWithDB = AgentServicesProvider.GetFarm(...) in one statement. Inside its try, an exception caught as exceps is rethrown as a GetFarmException carrying its Message. The name is unclear and differs from the short names used elsewhere.

My plan is to fold each tmp pair into a single direct assignment and to rename exceps to e. I considered pulling the repeated callback-then-GetFarm block into a helper, since the three branches differ only in which instance and database info they pass. But that changes structure, not just readability, and it would make this pure cleanup harder to review. The direct assignment matches the pattern the file already uses, so I am staying with it. Calling the property directly keeps the order of evaluation: GetFarm runs before the setter, so a throw still leaves TheFarmWithDB untouched, as it does now. Renaming to e is safe only if no other e is in scope inside that catch block, and the compiler will catch that if there is one. I'm doing the same kind of naming cleanup in the hyperlink handler, where the misleading winMerge variable becomes explorerStartInfo.

No existing test should need to change. A useful test would check that each selection way sets TheFarmWithDB to whatever GetFarm returns. It should also check that a failure in the backup path still comes out as a GetFarmException carrying the inner message.